The asynchronous worker that prepares the web page is named GetWebUrl1. That name is meaningless and misleading, since the method does more than fetch a URL. Give it a descriptive name so readers of the class can tell what runs on the work thread.

The caller collects the engine flag, the session id and the theme, falling back to "Default" when no theme is set. It hands them in an object array to WorkThread.SendWorkMessage together with the handler GetWebUrl1. The handler unpacks them by position: a bool at index 0, then the session id at index 1, which it stores in the sessionId field. The trailing "1" and the narrow "GetWebUrl" wording hide the method's purpose. Its summary comment only says "异步修改" (asynchronous modification), which does not help either. I am choosing LoadConfigPage because it describes the whole job of setting up the configuration page rather than one intermediate value.

This is only a rename. The signature stays as object[], and the order of the array does not change, so the comment by the SendWorkMessage call still holds. I need to update the single reference passed as a delegate. I should also check the project for any other uses of GetWebUrl1, such as reflection or string-based lookups, although this is a private method. A test only needs to confirm that the page still loads with the same session and theme values.